In SetEyesInVectorZero, the private helper that handles each eye is named as if it only gathers parameters, yet it is the step that works on the pupil. The name misleads anyone reading or maintaining the action. It should have a name that says what it does to each eye.

The action looks up the right and left eye children of the target object by rightEyeName and leftEyeName. For each eye it finds, it calls GetNeededParams. That method reads eye.transform.localPosition and goes on from there; the class name suggests the aim is to put the pupil back at the vector-zero position. A name about "needed params" hides that purpose. I'm renaming it to CenterPupil, which matches what the class is named for. This is a pure rename. I'm leaving the body, the null checks and the everyFrame and finish logic alone. Per the existing comment, the action finishes when neither pupil is found even if everyFrame is set.

The method is private, so the only callers are the two call sites in this class. Both change along with the declaration, and nothing outside the class needs to change. Behaviour stays the same, so existing tests, if any cover this action, should pass unchanged. There is nothing new to pin down beyond that the project still builds.